The "Has Attachment" radio button on the mbox search form has a misspelled name, "rdoAtachClciked", both as the field and as the control's Name. This makes the control awkward to search for, it reads like a mistake next to its siblings (rdoToClicked, rdoSameClicked), and the tests have to repeat the typo to find it by name. Please give it a correctly spelled name everywhere it appears. The control's caption, position, tab order and the way attachment searches run must stay exactly as they are today.

Today the form declares the "Has Attachment" radio button as rdoAtachClciked. The name appears in several places. One is the start handler's guard, which shows an information message when every text box is empty and none of the date or attachment radio buttons is checked. Others are the two dispatch chains: one searches the checked folder tree starting at treeViewFolder.Nodes[0], and one runs per mailbox reader. The last is InitializeComponent, where the button is created, added to splitContainer1.Panel2 and configured. That setup also assigns Name = "rdoAtachClciked", so the typo is more than a field name: it is the runtime identity of the control.

The problem is only the spelling, but the Name string makes it matter beyond readability. The tests look controls up by their Name string, passing "rdoAtachClciked" to the Find helper in both the plain search scenario and the Thunderbird folder scenario. Renaming only the C# field would leave the control's Name misspelled, and the lookup would still need the typo. So I want the field, the designer comment, every property assignment and the Name literal to become rdoAttachClicked together.

I am deliberately not touching anything else in those long conditions. Each branch tests all seven radio buttons, but the existing comment already explains why: the buttons share Panel2, so Windows Forms keeps at most one checked, and the extra false checks only restate that. Collapsing them into single checks would be a reasonable cleanup. Mixing it into a rename, though, makes the rename harder to verify. Keeping this change purely mechanical means each edited condition differs from its old form by one identifier and nothing more. Tidying the dispatch logic can come separately.

Some things must not move. The Text stays "Has Attachment", the Location stays (319, 200), the Size stays (106, 17), TabIndex stays 15, and AutoSize and UseVisualStyleBackColor are unchanged. The button keeps its place in the Panel2 Controls.Add sequence, so layout and tab order stay the same. Both branches that route to searchAttachmentInFolder and searchAttachmentInMailbox must still fire when this button is checked. The guard in the start handler must still count it as a selected criterion, so a user who only ticks "Has Attachment" does not get the empty-criteria message.

Because Name is a string, the compiler will catch every stale field reference but not string lookups. The test file's two uses of the old name have to change in the same step. I should also search the project for any other literal "rdoAtachClciked", for example a resources file keyed by control name or another helper that finds controls by string, since none of those would fail to build. That still needs a look before I consider the rename complete.

For tests, the key thing to pin down is that looking up "rdoAttachClicked" finds the control and that checking it still returns exactly the "Report" message. That should hold in both the regular search test and the Thunderbird folder test. The surrounding assertions on the other radio buttons and on the results list image index stay as they are and confirm that nothing else shifted. If the old name leaked through anywhere, the lookup by the new name would fail, which is the regression these tests should guard against.